The binding-flags enum ending in IntelliScopeBinding cannot express a selection widget's refresh mode, and it lacks names the scope view and 010's widget readers use for scope binding. The enum should accept them with the intended meanings so those parts build and parse correctly.

Today the enum's values run as powers of two up to IntelliScopeBinding = 1024, so it behaves like a bit-flag set. The scope view (004) needs to mark a selection widget as refreshing automatically or manually, and no bit exists for either. 010's widget readers use a different vocabulary. An old "IsSelectionAppliedToScopeHierarchy" flag really means either affecting the scope or having no binding, and "Realtime" means two-way. Those names fail to resolve.

The refresh modes are genuinely new states, so they get the next free bits, 2048 and 4096, and do not collide with anything existing. Every other name only renames a meaning the enum already has. Making them aliases of AffectsScope, None or TwoWay is better than adding bits, because extra bits would need translating back everywhere the flags are tested. The same alias approach fits the sibling enums for sort order, join behavior and panels.

There are edge cases. Aliases of None are zero, so a HasFlag test against them is always true. Duplicate values also make ToString pick an arbitrary name, so anything that serializes by name probably needs a look. A test should parse each alias to its target value and check that AutoRefresh and ManualRefresh overlap no existing bit.